The support menu page still sends its page views and link-click events through the old AnalyticsManager calls. Other menus are moving to the shared Analytics front, so this page sits outside it. I want the support page moved onto the same front, with the same event names and URL values as now, so support activity shows up alongside every other screen. Behaviour on each button must not change: it still opens the same page or link.

Right now SupportMenuPage logs a page view when it starts, labelled "Support Menu Page". It logs "News Menu Manually" and "Licenses" page views when those pages open. Each outbound link sends an event with a null category and the link as the label: the support page, the forum, Facebook and Twitter. All of these go through AnalyticsManager.PageView and AnalyticsManager.SendEvent. The PageView calls pass an explicit null second argument that carries nothing. Other menus, such as the troubleshoot menu and the weekly challenge pages, are being pointed at Analytics, so this page should follow and use Analytics.LogPageView and Analytics.Log.

I keep every event name and the URL label exactly as they are so dashboards don't break. The link events keep the null category. The page views drop the unused null, which assumes LogPageView accepts just a name; I still need to check that. I considered wrapping the old calls instead, but calling the front directly matches what the neighbouring files do. The order of log-then-OpenURL stays, so an event is recorded even if the URL fails to open. The version label in Start is untouched. A test should confirm that each button still fires its event with the same name and label, and that the Start page view still happens once, not on every Open.